The test support can read a GEDCOM sample into a set, but it cannot drive the program's GEDCOM output for that set. Reading a second file into the same set may also keep state from the previous read. Tests need both: a clean read each time, and a way to write set 1 in a chosen dialect and check the lines that come out.

Today ReadFile calls StartProgram, stores the data file path in filename1 or filename2 by dsn, sets commondsn and runs proces_gedcom_in with scripted answers. It never resets Module1.gsets.dc(dsn). A test that reads a file into a set already filled by an earlier test probably inherits that set's contents. Giving the slot a fresh gedcomset(dsn) before the read makes each read start clean. I still need to check that the gedcomset constructor sets up everything proces_gedcom_in expects.

For output I want a helper that sets the globals that screen_gedcom_out's OK would set with its defaults: dialect_out, decdeat set to True, filenamegedout and commondsntowrite set to 1. It then calls go.writegecomout inside WithAnswers and returns File.ReadAllLines of the output file. The new OutputTests go through the real dialog and its radio buttons, so this helper is the lighter path when a test does not need the form. Tests should pin down which records are written and how each dialect converts them.